The duration of the special-piece combine animation is hard-coded as 0.7 seconds in several elimination commands, fish-with-other among them. Tuning how long combos take means hunting down every copy, and the copies can drift apart. We want a single shared setting that controls it everywhere.

In ElimFishOtherCmd, Combine scales _otherElemView to zero with an MTScaleTo of 0.7, and Update accumulates _timeCount until it reaches 0.7 before calling OnCombineDone. These two numbers have to agree, or the base logic starts while the piece is still shrinking, or waits after it has vanished. The same pair of 0.7 values sits in the striped-striped, cross-cross, square-square and square-square-no-color commands. I could add a private constant per class, or one on ElimFishCmd. But these classes derive from different bases, so that would still leave several copies. A single value on GameConfig, COMPLEX_COMBIN_TIME, lets every combo command read from one place.

The constant should be 0.7f so the timing stays as it is now. I need to update all five commands in both spots, the scale duration and the Update threshold. Comments that quote "0.7 seconds" in the cross-cross and square-square commands will go stale if the value is tuned later, so it is probably worth rewording them. A test should check that each command finishes its combine phase at the moment the shrink animation ends, using the configured value.